In the OLAP grid, the field list's record-count entry can be dragged onto the rows or columns zone. That makes no sense: a record count has no values to lay out as axis members. It should be droppable only into the data (measures) area, and axis zones should refuse it.

Today the axis container's AcceptDrag refuses an item only when ZoneRestrictions.DontDropItems is set. Otherwise it accepts any SliceField or AxisField, and any MeasureField that has a BaseSliceField. The record-count entry in the field list is probably a VirtualField that derives from SliceField, so it passes the type check and the rows and columns zones accept it. I'll add a `dragItem is VirtualField` test to the early return, next to the restriction check. That refuses it before any type matching. Special-casing it further down would mean touching each branch. The data zone goes through its own accept logic, so dropping the count there as a measure is not affected. Whether other virtual fields exist that should still reach the axes needs a look.

The test builds a SliceFieldsDataProvider over the slice and takes the drag item for the node at index slice.SliceFields.Count. That node is presumably the count entry, placed after the real fields. The test drags it over RowsZone, runs OnDragOver, and asserts the effect is DragDropEffects.None. This shows that the axis refuses the item while hovering, not only on the drop.